The auto-close window code in the report views is hard to read. Local timer variables carry an underscore prefix that normally marks a field, and the Tick handler is wrapped in a redundant explicit EventHandler. The code should follow normal C# naming and delegate conventions, as the plugin menu setup code is being cleaned up, without changing when or how the window closes.

StartCloseTimer creates a DispatcherTimer in a local named _closeTimer. It sets the Interval from the given seconds, attaches TimerTick and starts the timer. TimerTick gets the same timer back through sender, stops it, detaches itself and closes the window. The underscore prefix suggests a class field. That is misleading, because the comment in TimerTick points out that no field keeps the timer, and the cast from sender exists for that reason. I'll rename the local to closeTimer in both methods. I considered promoting it to a real field, but that adds state this code has no use for. Sender already gives us the timer.

I'll also change the subscription and unsubscription to method group syntax. Removal by method group matches a handler that was added with new EventHandler too, so Tick -= TimerTick still detaches correctly. Close still runs only once. A test should check that the window closes after the interval and that Tick does not fire again afterwards.